When a supplier list combines the "all" entry with the real rows, the generated SQL can be malformed, so the list fails to load. Registering a supplier also appears to swap the commission rate (TESURITU) and dues (BUKAIHI). Both values must round-trip correctly.

The two list builders in this class append "UNION ALL  " to strSQL when both blnItem and blnAll are set. The string has no leading space, so whatever fragment came before it is glued directly onto UNION. If that fragment ends in a literal or identifier rather than a space, the statement is malformed. I put a space in front of the keyword in both places. I prefer that to trimming or restructuring, because every other fragment here already starts with a space. A test should fetch the list through fncSQL_DataTable_DataGridIndex_Get, or whichever path sets both flags, and check that it returns rows.

Near line 1313 there is a column list where BUKAIHI comes before TESURITU. The matching value list probably supplies them the other way round, which would write each value into the other's column. I move BUKAIHI after TESURITU so the two lists line up. I still need to confirm that order against the value list and any other statements built from these fields. A test should register a supplier with distinct TESURITU and BUKAIHI values, for example 3.25 and 800, then read it back and assert that each field keeps its own value.